The MeshCollider CompareTag block registers only TRUE and FALSE, and it casts its input directly. A missing MeshCollider input, a value of another type or a destroyed collider therefore throws in the middle of a graph, and there is no way to handle it. The block should report these cases through an Error output with an error message, the same way the other blocks do.

Today MeshColliderCompareTagDo registers TRUE then FALSE and nothing else. In In() it does a direct cast of MeshColliderIn.Value to UnityEngine.MeshCollider. A wrong type throws InvalidCastException. A null value gets through the cast and then fails at CompareTag. The errorMessage variable is declared but never set. This block's error handling is weaker than the usual pattern because its outputs are the comparison branches and not Exit and Error, but nothing stops it from having Error as well.

I'll switch to an "as" cast and test the result with Unity's == null. That one test covers a missing value, a wrong-typed value and a destroyed collider. In that case I set errorMessage to "MeshCollider Instance is NULL", fire Error and return before result is written. I register Error after TRUE and FALSE so TRUE stays first, since it probably serves as the default output. I'll correct the doc comment on MeshColliderIn and the comment in OnInitializeDefaultData to match. The tagIn cast stays as it is, so a non-string tag still throws. A test should pin down that null, a non-MeshCollider value and a destroyed collider each fire only Error with that message, and that a valid collider still branches TRUE or FALSE correctly.